In the settings dialog's controls section, choosing the primary or secondary checkbox on a control row starts a rebind, but nothing then takes the key the player presses. The binding cannot be changed, and the dialog is left holding input. Pressing a key should assign it and update the row's label. Escape should cancel and leave the old key. Either way, normal input should come back afterwards.

The dialog already records which row is being rebound in m_modifyControl, whether it is the primary slot through m_primaryKey, and a m_timer. It also turns on m_controlsInfoLabel. Nothing polls the keyboard after that, so the rebind never ends. I'll add a per-frame Update that returns at once when m_modifyControl is -1. Otherwise it walks m_keyCodes looking for Input.GetKeyDown. It only checks once m_timer is above zero, then adds Time.deltaTime. That way the click or key that chose the row on the first frame is not read as the new binding. Polling each frame over a fixed key list is the plain way to catch any key. An input event callback probably would not fit how this UI works.

When a key is found and it is not Escape, I call SettingsManager.SetPrimaryKey or SetSecondaryKey and set the matching label from Locale.Get("KEYCODE_" + key). Escape skips those calls, so the old key stays. In both cases the row's two checkboxes are cleared, m_modifyControl goes back to -1, inputStealer and stealInputUI are released, Screen.lockCursor is unset and the info label is hidden. I still need to check that m_timer is reset to zero when a rebind starts, and that m_keyCodes includes Escape. A test should check that the selecting press is ignored, that Escape keeps the binding, and that a normal key updates both the setting and the label.